The Strategy Finder's per-row output file is written with commas between fields. That is probably awkward wherever a field itself holds a comma. It should be tab-separated instead, with the line of column names first. The exhaustive-run test should confirm the file gets one line per row plus the header.

Today CExperiment writes the header with String.Join(",") over the column names when CSVOutputPath is set and the file is not being appended to (or does not exist yet). After each iteration it appends the newest statistics row joined the same way. A comma breaks a line into the wrong fields as soon as a value contains one. A tab avoids that without adding any quoting, so I am switching both joins to vbTab rather than escaping values. Both the header and the row writes have to change together, or the columns won't line up. I am also updating the class summary to say the file is tab-separated with a leading line of column names.

For the test, ExhaustiveRunTriesEveryValueAndWorksOutEachRowsTrades already expects 9 statistics rows. It should delete msDir\StrategyWizard.txt first, so an appended file left over from an earlier run can't inflate the count. The directory separator in that path needs normalizing for the platform. After the run, the file should have 10 lines: the header plus one per row. That this is the file CSVOutputPath points to is probably set up in the finder's settings, which I should check.